When a video call is downgraded to audio by a device event, the media room can stay stuck holding the old video work. A new video call placed shortly afterwards is then refused or never becomes active. The room should release the video side cleanly so that a new video call can be made and reach the active state.

When a device event arrives for an established video connection whose media type has turned to Audio, the room probably keeps treating the video side as busy. The audio side carries on, but nothing clearly ends the video work, so a later MakeCallVideo either fails or its connection never becomes Active. I want the downgrade to behave like a fake free of the video side. That means sending a CONFERENCE DisConnected event for the video work, then letting the room release the video slot shortly after. I prefer this to an immediate teardown because it reuses the normal disconnect path and avoids racing with the audio connection, which shares the same call id.

The edge case is a new call placed during that short release window. I still need to check what the room does then. The test should pin down three things: the DisConnected event goes out within 1000 ms; after a pause just over a second, MakeCallVideo returns 0; and VideoCCoState reaches Active within 3000 ms.